The additive glow pass draws the sprite at its raw Position, while its scale is already adjusted for the current resolution. At resolutions other than the base one, the glow drifts away from the sprite it belongs to. It should line up at any resolution.

In the additive glow pass, the batch begins with Program.game.Res.Scale as its transform matrix. The Draw call then passes Position unchanged, but runs scale through Program.game.Res.Convert2DScale. So the size is resolution-adjusted and the placement is not. When the resolution differs from the base, the glow keeps its correct size but sits at a different spot than the sprite it decorates. The Res helper also has Convert2DPosition, which is the position counterpart of Convert2DScale. Wrapping Position in it makes the call consistent and is probably how the normal sprite draw already works, though I still need to check that. I prefer this over changing the transform matrix, though the matrix here only applies to this one draw, since the batch begins and ends around it.

One edge case needs a look. If Convert2DPosition duplicates work that Res.Scale already does, positions would be scaled twice. I have to confirm what each of them covers. The origin stays Vector2.Zero, so rotation still pivots on the corner. A test should draw the sprite and its glow at a non-base resolution and check that both land at the same screen position.